When tickets are grouped by test type, the first-ticket lookup hands back the test type group itself instead of a ticket inside it. Test types that have no matching tickets can also show up as empty groups. The lookup should return the first real ticket, and empty test types should be left out.

The loop over CategorizedTickets returns any item that is not a TicketGroupingCategoryItem, and only category items are searched for their children. A TicketGroupingTestTypeItem is therefore returned as if it were a ticket. I'll give test type groups their own branch that returns the first element of their Collection. If that collection is null or empty, the loop should move on to the next item rather than stop, so a leading empty group doesn't hide tickets that come later.

In the grouping code, the guard before adding a TicketGroupingTestTypeItem checks tickets.Any(). It should check ticketItems, the per-type list that actually becomes the group's Collection. Otherwise a type with no matching tickets still gets an empty group whenever the outer ticket list is non-empty. Fixing the guard also makes empty groups rarer, but the lookup still tolerates them. Tests should check that the first ticket inside a test type group is returned, that an empty or null group is skipped, and that a type with no tickets produces no group.